In the UI navigation test, the "a failed save sends nothing and stays" scenario runs even in the variant that is not about saving, but its outcome is only checked when `save` is true. It should run only in the save variant, so the other variant isn't disturbed by unchecked steps.

Right now the test resets `received` to null and then always runs the same steps on the UI host. It navigates to `MasterVM`, then `PlainVM`, then `ItemVM` with an `Item` whose Id is 4. It sets `SaveOk` to false on that view model and executes `SaveCommand`. Only afterwards does it branch on `save` to assert that `received` is still null and that the navigation stack holds 2 pages. When `save` is false, all of that navigation and the command run with nothing checking them. That probably leaves the stack and `received` in a state the rest of that variant never expects, and it runs a save path the variant does not test.

I could add assertions for the non-save case instead. But a failed save has no clear meaning there, so I will move the reset and the whole `UiHost.Run` block inside the `if (save)` branch and keep its assertions as they are. The save variant should still see null `received` and a two-page stack. I still need to check that anything after this block in the non-save path holds when the stack is left as it was after the earlier `Assert.Single`.